Starting an avatar test from the app tells the Unity bridge only the avatar root's name. The editor needs more to set the test up properly: which library assets the avatar actually uses, which asset paths to leave out of the build, which gesture debounce mode to apply, and which stage id and label to show while it builds. The avatar root should also be optional, so the bridge can pick its own. Callers should be able to pass any of these, and anything left unset should fall back to the bridge's default instead of failing.

Right now StartAvatarTestAsync takes a single avatarRootName and throws through ArgumentException.ThrowIfNullOrEmpty before anything is sent. It sends "testStart" with the scene timeout and a single "avatar" parameter, and reads "entering" and "note" from the reply. There is no way to send the used asset keys, the ignored paths, the debounce mode or the stage details. A required, non-empty name also rules out letting the bridge choose the avatar.

Adding five more positional parameters would make call sites unreadable, and nearly all of them are optional. I'll take a single request record instead. Every member is nullable with a null default, and the method only fills the parameter dictionary for members that are set. That matches the rule I want: a null member is not sent, and the bridge applies its own default. The wire names are "avatar", "usedAssetKeys", "ignoredAssetPaths", "gestureDebounce", "stageId" and "stageLabel". The avatar key stays "avatar" so the bridge side keeps reading the same field. The request itself must not be null, so I check it with ArgumentNullException.ThrowIfNull.

The edge cases need exact rules. The avatar is only sent when it is non-empty (a Length > 0 pattern), so an empty string now means "unset" instead of throwing. The lists are checked for null only. An empty UsedAssetKeys list is still sent, and that has to stay true: "uses no assets" is not the same as "let the bridge decide". The stage strings and the debounce mode are also checked for null only, so an empty label is passed through as given. Start stays off the idempotent path. Resending it after a dropped connection could start a second test. Stop stays the same way, and the comment should say so.

While I'm here I'll move the send calls in this file from the retryable flag to isIdempotent. That covers viewportPick, viewportSelect and viewportTurntable, testStatus and testMenu, the radial close on testControl, testSetParam and testGesture. The goGoLocoState read elsewhere is moving from batchable to the same flag. Its comment describes the meaning as "may be sent again after a dropped connection", and "retryable" said that less clearly. SendAsync's parameter is probably being renamed along with this, so every named argument has to follow or the build breaks. I'll also reword the testControl comment, which contrasts firing a control with closing a radial, to use "idempotent". Only the name changes: the same calls keep the flag, and firing a control still goes without it.

StartAvatarTestAsync's signature changes on IUnityBridgeClient too. Every implementation needs the new signature, including any fakes or stubs used in tests. Every caller then has to build a request. The simplest form sets only the avatar root, which reproduces what is sent today. I still need to look at whether callers relied on the old throw for an empty name.

Tests should pin down several things. A null request throws ArgumentNullException before any send. A request with only the avatar sends exactly the one "avatar" key. An empty avatar string is omitted. Null members never appear as keys, while an empty key list does appear, as an empty array. Each set member reaches the wire under its expected name. The call uses the scene timeout and is not marked idempotent, and "entering" and "note" are still parsed into the result. For the rename, a test should confirm that the previously retryable calls are still treated as idempotent, so a retry after reconnect still happens for them.